The Mono workaround for page bounds is copied into several places: both report makers' ProcessColumns and GetArea, plus the minimum-area check in the catalogue print code. Each copy uses the paper size, turned for landscape, instead of PageSettings.Bounds when running on Mono, because Mono's Bounds already has the margins removed. Maintaining the same few lines in every spot invites drift, and a fix to one copy can quietly miss the others. I want one shared way to get the full page bounds, margins included, with identical behaviour on .NET and Mono.

Right now ProcessColumns and GetArea each take DefaultPageSettings.Bounds, then test for Mono through Type.GetType("Mono.Runtime"). On Mono they replace the rectangle with one built at the origin from PaperSize, with Width and Height swapped when Landscape is set. Afterwards both subtract the margins. GetArea also takes off a fixed 39 for the page header. The M3PrintForms maker has the same block twice, and the catalogue area-limit check has it once more. Five copies exist across these files. Nothing is actually broken today. The risk is that someone fixes one copy and misses the rest.

I plan to add an internal static PageBounds(PageSettings) to this class and a matching one in M3PrintForms. Each returns settings.Bounds when not running on Mono, and otherwise the paper rectangle turned for landscape. It is static and takes PageSettings rather than the document, so the catalogue area check can call CatalogueReportMaker.PageBounds without an instance. I'm keeping the Mono detection exactly as it is; changing how the runtime is detected is a separate question. The extra copy in M3PrintForms is probably needed because that namespace has its own report maker and may not reference this one. That still deserves a look.

The logic of the early return is inverted from the old code, so the two branches need care. Portrait must give paper width by height and landscape height by width, both placed at 0,0. Other calls to Bounds elsewhere in the project may carry the same workaround and should be checked. A test should use fixed PageSettings, portrait and landscape, and check that GetArea and the column total width match the old values, with margins and the 39 header subtracted only once. On .NET the result should equal Bounds.